Editing the operand (address or symbol) of a contact or coil that is already placed in a ladder rung cannot be undone. Every other rung edit can be undone. These operand changes should also be undoable, so a mistyped address can be reverted with a single undo.

Right now the Descriptor setter just writes Entity.Descriptor. It tells the rung nothing, so an operand edit never reaches the undo history. The rung controller already exposes Record(name, undo, redo), so I'll capture the old value and record an "Edit operand" step with the old and new values. I'll only record when the value actually changes and the element belongs to a RungController. The element must also be validated and not floating, so elements that are still being placed or dragged don't produce undo entries.

The tricky case is the drag-and-drop preview. It sets Descriptor temporarily and then restores it, and that would pollute the history. That service should write Entity.Descriptor directly. On commit it should restore the previous value and then set the kept address through Descriptor, so the drop becomes exactly one undo step. Tests should check that an edit followed by Undo restores the previous operand. Existing tests that relied on setting Descriptor silently probably need a look.